In the installer custom actions, two places that look for the settings.json file inside the ProfileUnity folder store its path in a variable named `hostPath`. The name does not fit, since the path is the settings file, not a host, and it misleads readers. Give it a name that matches what it holds, with no change in behavior.

Two blocks combine `prouFolder` with "settings.json" and call `File.Exists` on the result. One sets the session property SETTINGS_FILE_EXISTS to "TRUE" or "FALSE". The other sets `hasSettingsFile` inside a try/catch that treats failure as having no settings file. Both store the combined path in a local called `hostPath`. That name probably came from copying code that handles a host file. It suggests a different file, and anyone hunting host-related logic would be sent the wrong way. Renaming it to `settingsPath` in both places makes each block read for what it does.

The rename is purely local. Each variable is declared and used within its own block, so nothing else in the file or project needs to change. I'm renaming only the variable and leaving the filename string, the property values and the exception handling exactly as they are. No new test is needed. Existing coverage of SETTINGS_FILE_EXISTS and `hasSettingsFile`, with the file present and absent, should pass unchanged.